Tests that run melvimex's Main and capture what it prints each swap Console.Out themselves. Test classes run in parallel, so one test's start can lose output to another or print into the wrong capture. Console capture should be serialized so captured output is reliable.

Right now the burn test builds its own StringWriter, points Console.Out at it, calls melvimex.Program.Main, asserts the exit code is 0, and restores Console.Out in a finally block. The WPF-failure test does the same thing for each command, and StartTests has its own private Run that does it without checking the exit code. Console is shared by the whole process, and the test classes run in parallel. Two starts can overlap, and then one test restores or replaces the writer while another is still printing. The burn test's progress lines could end up in another capture, or another test's text could get into the burn output.

Rather than keep three copies and add a lock to each, I'll make StartTests.Run internal and have it take the expected exit code. It will hold a static lock around the whole swap, the Main call, the assert and the restore. The burn test then just calls it with exit code 0 and parses the progress lines from the returned string. Its checks stay the same: progress starts at 0, ends at 1, and never goes down. The WPF test calls it with 1, and the unknown-command test with 2. Running the assert inside the lock is fine, because the finally still restores Console.Out if the assert throws.